The error form's code is harder to read than it needs to be. The flash timer's tick handler has a vague name that does not say which control it serves. The layout code also casts to int in places where every value involved is already an int. I'd like this tidied so the code reads clearly. Behaviour must stay exactly the same, since this is only maintenance.

In the constructor of ErrorForm, tmrFlash.Tick is wired to a handler called t_Tick. The name reads like a leftover from a local variable called t. It tells nothing about what the handler does. The WinForms convention is control_Event, and the form already follows it with ErrorForm_Load. So I'm renaming the handler to tmrFlash_Tick and updating the subscription in the same step. The handler is private, so the only references are inside this class. I should still search the designer file for any second wiring of t_Tick before renaming, to avoid a compile error or a double subscription.

In the sizing code, btnOK.Top and btnOK.Left are computed with (int) casts. width and height are probably local ints, since they are also added to Width and Height with no cast there. Control.Height and Control.Width are ints, and BottomSpacer is probably an int constant. If so, the casts do nothing. I'll confirm BottomSpacer's type before dropping them, because if it were a float the cast would matter. In the Left expression the cast only wraps the subtraction, so integer division by 2 happens either way and the rounding stays the same. No behaviour changes, so a quick manual check that the form still lays out and flashes the same is enough.